The friend tab's accept, reject and unfriend handlers each look up the pair's other half by spelling out the same query inline: the friend row whose PartitionKey equals this row's RowKey and whose RowKey equals this row's PartitionKey. The three copies can drift, and a mistake in one would touch only one action. In the reject handler, the delete also reads the row through the item before the local entity variable is even declared. The lookup should live in one place, and each handler should read the row through one local, with no change in behaviour.

All three handlers run the same steps. Accept sets the status to "Accepted" through SaveStatusAsync. If that succeeds, it fetches the opposite row with GetTableDataItemAsync<PELTAVIARensaTixObjetFriendDataEntity>, using the swapped-key lambda, and sets that row to accepted too. Unfriend does the same with "Pending". Reject deletes the row with DeleteTableDataAsync, then looks up the opposite row and deletes it if it exists. So the swapped-key predicate is written out three times, word for word.

The real issue is repetition, not a bug in any one copy. The predicate is the one part that defines what "the other half" means. If someone fixes or changes it in one handler, for example to also match on some other field, the other two stay stale. Reject and accept would then disagree about which row is the partner. I want the definition written once.

The code already has a small private helper next to the handlers, SaveStatusAsync. I'll add a sibling next to it, a private static GetOtherHalfAsync. It takes the entity and returns the Task from GetTableDataItemAsync directly, without async/await, since there is nothing to do after the call. It can be static because it only touches the service singleton and its argument. I'm not folding the follow-up save or delete into it: the three handlers do different things with the opposite row, so a bigger helper would need parameters for status versus deletion and would hide the flow.

In reject, I'll declare the local entity first and pass it to DeleteTableDataAsync, instead of reading item.CurrentPELTAVIARensaTixObjetFriendDataEntity twice. The `result ?` guard stays in every handler, so the lookup still runs only after the first save or delete succeeds. When the other half is missing, the helper returns null and each handler skips it as before.

One ordering point: in reject, the second delete overwrites result, so a failed partner delete stops the row from leaving the list. That stays as it is. A test should cover each action with a pair of rows with swapped keys. Accept should leave both rows "Accepted", unfriend should leave both "Pending", and reject should remove both. Another case should show that a lone row with no partner still gets accepted, unfriended or rejected without error, and that when the first save fails, the partner row is never looked up or changed.